The settings-menu scene builder offers a generic share button that is used only by a settings test, while the exp screen's real share button is a bare enabled-button with no share behaviour. Sharing should be built and tested where players actually use it, after a quest.

Right now the settings-scene builder exposes ShareButton, which builds a "ButtonShare" with an OnClickButtonShare, a type, and a SetEnabledButton wired to its own UISprite and BoxCollider. The only caller is a settings test that builds the button in isolation under a null parent and sets QuestName and QuestXP by hand. Meanwhile the exp screen builder makes its "ButtonShare" only through Enabled(Button(...)), with no OnClickButtonShare, so nothing shares from that screen at all. The test proves a share path that players can't reach.

I'll delete ShareButton and the settings test, and have the exp screen build an OnClickButtonShare of type END_QUEST whose SetEnabledButton comes from Enabled on its scriptButtonAnimation. The same SetEnabledButton is stored as the manager's scriptSetEnabledButtonButtonShare. The exp screen tests should then pin down two cases. After a won quest, clicking share hands the profile "I won Beach and 60 XP! link" together with the quest screenshot file. After a defeat, the button is disabled, so a click shows the error and records no share. The settings header comment and the Soomla using go too.